Two tax-line calculations give wrong results. When PostBNI on the BankruptcyWorkchart is zero, the post-bankruptcy line still comes out non-zero instead of zero. Line 58185 is also written to the wrong form, PEFile instead of E2_Prov, so provincial results never see it.

In the post-bankruptcy calculation, context1 swaps a zero PostBNI for 1 before it is multiplied by the FPreBank flag and the province test. The comment says the line is PostBNI × flag × (province code is 2). The swap breaks that: with PostBNI at zero, the flag true and province 2, the line comes out as 1. A guard like this makes sense before a division, but this line is a plain product, so zero should stay zero. I'm using PostBNI as it is rather than adding some other special case.

In the E2_Line58185 element, the value is ON5840 for province code 5 and 0 otherwise. Context.Assign then writes it under "PEFile", but the line belongs on E2_Prov, so I'm changing the target form. Readers that still expect it under PEFile probably need a look. Tests should check that PostBNI = 0 with the flag on and province 2 gives 0, and that E2_Prov.E2_Line58185 carries ON5840 for province 5.